The comments on the outside-label drawing for pie slices are wrong. They say the label's radial and horizontal offsets, and the arrow tip size, scale with the pie's shorter side. In fact they scale with the shorter side of the rectangle passed in as the chart area. Someone tuning offsets from the comments gets spacing that doesn't match when the pie is smaller than its area. The parameter's terse name also makes it easy to confuse with the pie rectangle. The documentation and naming should state what the sizes are measured against. Rendering must not change.

Right now `DrawLabelStyleShape` takes two rectangles, `piePos` and `chartRect`. They are used for different things. `piePos` gives the pie's centre and `minraxis` (half its width), so it decides where the leader starts on the slice edge. The two offsets are different. `labelOffsetX` and `labelOffsetY` are each user multiplier (default 1) times `Math.Min(chartRect.Width, chartRect.Height) * 0.05f`. `DrawArrowHead` sizes its tip the same way, as `Math.Min(chartRect.Width, chartRect.Height) * 0.025f` times an optional multiplier. Yet the inline comment above the offsets says they are in units of 5% of "the pie's shorter side". The arrow's summary says 2.5% of "the pie's" shorter side.

The problem is only in documentation and naming. The comment describes the wrong rectangle. When the pie is inset inside a larger area, the offsets are larger than the comment suggests. If someone tries to make a label sit at a fixed fraction of the pie radius from that comment, it won't. I have to choose between making the code match the comment and making the comment match the code. Switching the scaling to `piePos` would change every chart already configured with these offset properties and shift labels users have tuned. I'm not making that change. The code is the reference, and the text follows it.

So I'll reword both comments to say the plot's shorter side. The worked example in the offset comment stays arithmetically true as long as I say "side" and not "pie": 2 × 300 × 0.05 gives 30. I'll also rename the parameter from `chartRect` to `chartRectangle` in both methods. The fuller name reads clearly as distinct from `piePos` and matches the wording in the comments. I'm assuming the caller passes the plotting area here; that still needs a quick look at the call site before I commit to the word "plot". The rename is local to two private static methods and callers pass the argument by position, so nothing outside them should change. I'll still search for named-argument uses to be sure.

No behaviour moves. The `Math.Min` of width and height stays, the 0.05f and 0.025f factors stay, and so do the defaults of 1 for each multiplier. The arrow method's early conditions also stay: when the arrow style is missing or unrecognised, `margin` stays 0 and nothing is drawn. That fallback is already in the summary and is still accurate.

Edge cases are the ones the scaling already has. A very wide, short area is governed by its height and a tall, narrow one by its width, because of the `Math.Min`. A zero-size rectangle yields zero offsets and a zero-diameter arrow. A negative multiplier flips the offset direction. None of that is touched. I'm also not touching how the label alignment is chosen from `direction` or how the label is handed to `CustomChartTypeHelper.DrawLabels`.

A test should pin the behaviour this wording now claims. Render a pie whose own rectangle is clearly smaller than the area rectangle, with offset multipliers of 2. Check that the label is displaced by 10% of the area's shorter side, not the pie's. Also check that the arrow tip's size follows 2.5% of that same shorter side times its multiplier. The same test should pass unchanged before and after the rename, which confirms the edit is purely descriptive.